The vertical alignment option for image positioning in reports is held in a type called PathIsEmpty. That name says nothing about alignment, so anyone reading the image-position parsing, the RopeCacheEntry holder or the code that works out the image offset has to guess what it means. Please give the type a name that clearly says it is an image vertical alignment, and use that name everywhere it appears. Report output must not change: the same tag text should still give the same alignment, and invalid values should still be rejected in the same way.

Today RestRequest.GetImageSource starts with a PathIsEmpty default of PerfJob and passes the result to RopeCacheEntry, which stores it in LocalCount. ExecuteCopy parses the text. A null, empty or whitespace-only value gives PerfJob. Otherwise it compares the untrimmed value, ignoring case, against StrAlignTop, StrAlignCenter and StrAlignBottom, which give OrgCollection, CcRecipient and GrfStateBits. Anything else goes to ThrowException with ErrInvalidImgPosParameter. Later a switch on LocalCount turns those members into a dy offset: offsetY for top, centring in the row for center, and bottom-edge alignment for bottom. Nothing is wrong with how it behaves. The problem is only that the type name does not say what the type is.

I will rename the type to TImageVAlign, which fits the T-prefixed names used nearby such as TOneCellValue and TAggregateType. I will keep the member names (PerfJob, OrgCollection, CcRecipient, GrfStateBits) as they are. Renaming them as well would be a wider change, and their names are not what readers trip over. A pure rename also keeps the mapping in ExecuteCopy and the offset switch exactly as they are, including the quirk where padded text like " top " is rejected.

The rename has to cover every use of the name. That means the RestRequest constructor and ExecuteCopy, the RopeCacheEntry field and constructor, the alignment switch, and some places that use the name in other roles: TextCodec and HashedSet inherit from it, and CollectMethods and AddTags declare it as a return type or local, with a null default. Using one name both as an alignment type and as a base class is odd, and I need to check how those declarations relate before I change them. Any other references also need a search, and the build has to compile cleanly. Tests should confirm that empty or whitespace values give the default, that top, center and bottom match in any case, that padded or unknown text still raises the invalid-parameter error, and that the computed image offsets stay the same.